Change requests in this command builder use processing states that don't match the rest of the connector. New requests are inserted as "Created". Requests parked behind a parent model are marked "RejectedNoAction". When the parent is ready they are released as "Rejected", so they look like failures rather than work waiting to be picked up. Other parts of the system are moving to one shared set of states: New, WaitingForParent, InProgress, Finished, Error and Canceled. This builder should write those states too, so inserted, parked and released requests are recognised consistently by the schedulers and monitoring.

Three places in this builder write a processing state. The bulk insert puts the integer value of `ConnectivityProcessingState.Created` straight into the command text, next to `@PriorityValue` and `@ChangeRequestSource`. The park command sets `@State` to `RejectedNoAction` and records the parent model name. `GetReleaseWaitersCommand` moves rows from `@WaitingState` (also `RejectedNoAction`) to `@NewState` (`Rejected`) and resets retries, filtered by `@ParentModel` and `@ShopId`. As names, "rejected" is the wrong word for both waiting and released. A consumer that filters on the states new work is expected to carry would probably never pick released waiters up.

The elsewhere-touched code points to a consolidated vocabulary. The waiting-for-parent scheduler now sets `New` when a parent is ready. Manual jobs move New → InProgress → Finished/Error. One other insert path in the data context also writes `New`. So the fix here is to write `New` on insert, `WaitingForParent` when parking, and `New` on release. That makes release in this builder agree with the scheduler's own release path. I considered keeping the old values and only mapping them in consumers, but that keeps two meanings for one column. A dedicated `WaitingForParent` state also says exactly what the park command documents.

One thing must hold: the state used when parking and the `@WaitingState` filter used when releasing have to be the same value. If only one of them changes, parked rows are never released. Both become `WaitingForParent` together. The parameter types stay as they are: `SmallInt` via `DBConversionHelper.ToInt16`, and the insert still uses an `(int)` cast in the text. I should check that the new enum values fit a smallint. Rows already parked in a database under the old `RejectedNoAction` value would no longer match the release filter. That probably needs a data migration or at least a look, depending on whether the underlying numbers changed.

The XML doc comments on the park and release methods name the old states, so I update them to refer to `WaitingForParent` and `New`. Beyond this file, other callers that read these states need the same renames. The schedulers, bundle processing, manual jobs and change-tracking cancellation are being updated alongside. Anything still referring to removed enum members will fail to compile, which helps find leftovers.

Tests should build each command and assert the parameter values. For the park command, `@State` equals `WaitingForParent`. For release, `@WaitingState` equals `WaitingForParent` and `@NewState` equals `New`. For the insert, the command text contains the integer value of `New`. A round-trip test is also worth having: park, then release for the same shop and parent model, then confirm the rows come back as `New` with retries reset.